The startup test reads the status line and command box state live from the shared main form. Once connection tests run against that same form, those values change, so the startup checks can fail depending on test order. The startup checks should pass whatever runs first.

Right now UiHost starts the form and waits until at least two dialogs have appeared. It then keeps them in StartupDialogs, so the startup test checks a snapshot for dialogs. The status label and CommandBox.Enabled, though, are read live through Ui when the test runs. The new connection tests open TCP and UDP connections on the same form. After a peer closes, the status shows "Connection has been terminated." and not "No connection". Disconnecting in Dispose therefore does not restore the startup state, and resetting the form or forcing test order would be fragile.

I'll copy the StartupDialogs pattern. Right after taking the dialogs, on the UI thread, I'll record one string, StartupScreen: the StatusLabel text, then "|command box enabled: ", then the CommandBox's Enabled value. The startup test then asserts it equals "No connection|command box enabled: False". The test still reads the history count and command box items live. Connections probably don't touch those, but that still needs a look.